The calibration report header view model keeps its own copy of the meter values that the parameter change report header already reads: serial, type key, firmware version and CRC, metrology CRC, parameter adjust CRC, and RTC date and time. It has its own key list and its own read path. The two headers can drift apart and the same registers are read twice. The calibration header should take these values from the parameter change report. It should keep the properties its view binds to, including MetrologyCRC, and still supply the decoded device type key.

Today CalibrationReportHeaderViewModel derives from ViewModelContainerBase. It builds a private DataProvider from a hard-coded list of RegKey entries: REG_DEVICE_SERIAL, REG_DEVICE_TYPEKEY, REG_FIRMWARE_VERSION, REG_FIRMWARE_CRC, REG_MEROLOGY_CRC, REG_PARAMETER_CRC_ADJUST, REG_RTC_DATE and REG_RTC_TIME. In StartDataBinding it calls the base, runs FinalizeDataBinding, starts the provider, and copies each meter value into a public settable property. Last, it takes the decoded type key from the provider's meter through GetCacheDeviceTypeKey. Its own summary calls it the header part of the parameter change report's view model, so it is a hand-kept duplicate of that header. Any change to which values the header reads, or how it reads them, has to be made twice.

My plan is to derive the class from ParameterChangeReportViewModel and drop the private provider, the key list and the duplicated properties. The class then only adds what the calibration report needs on top: DeviceTypeDecoded, and MetrologyCRC as a read-only alias. The parameter change report spells that value MerologyCRC, matching the REG_MEROLOGY_CRC key. Why it is spelled that way is unclear. I keep the correctly spelled name as an alias so the calibration view's bindings keep working. I do not rename it in the base, which other code probably binds to. I could also wrap a ParameterChangeReportViewModel instance and forward each property. That keeps the duplicated surface, though, and inheritance gives the same names for free.

I still need to check a few things in ParameterChangeReportViewModel. It should expose DeviceSerial, DeviceTypeKey, FirmwareVersion, FirmwareCRC, ParameterAdjustCRC, RtcDate and RtcTime under exactly those names. It should also read them in its StartDataBinding, and it should not need anything this class's parameterless construction would not give it. If a name differs, the calibration XAML will fail its binding without any error. The old properties had public setters and the new DeviceTypeDecoded has a private one. Nothing outside should be assigning these, but a search for callers that set them is worthwhile.

Without the provider, the decoded type key comes from UserSession.ConnectedMeter.GetCacheDeviceTypeKey() instead. That assumes a meter is connected whenever the report is built. If ConnectedMeter can be null at that point, this throws where the old code went through the provider's meter, so the call sites should be checked. The ordering stays the same: base.StartDataBinding, then FinalizeDataBinding, then the type key. The documented rule still holds that values stay null until StartDataBinding has run, as long as the base reads them there.

A test should build the header view model and run StartDataBinding against a connected meter. It should then confirm three things. Each inherited header value matches what a ParameterChangeReportViewModel reports for the same meter. MetrologyCRC returns the same object as MerologyCRC. DeviceTypeDecoded matches the meter's cached type key. It should also pin that every value is null before StartDataBinding runs.